Injected menu input events are named inconsistently across the touch controls and the console. The same button press shows up as DOWN/UP, KeyDown/KeyUp or BeginSelection/Selected depending on the caller. We want one consistent set of event names, so that menu definitions can respond to a press the same way wherever it comes from.

In this timeline control, a tap on a trigger injects a DOWN and then an UP "TimelineSelect" event on the trigger group handle. Each event carries a timeStamp parameter. Other callers describe the same press differently: KeyDown/KeyUp on touch keys and panel keys, and BeginSelection/Selected in the list selection code. That probably means menu handlers need a separate binding for each variant. The MenuEventTypes vocabulary is being unified, with OnButtonDown/OnButtonUp for press pairs and OnValueChanged, OnStepNext/OnStepPrevious and the OnRangeSelect pair for the rest. So DOWN and UP here become OnButtonDown and OnButtonUp.

I keep everything else as it is: the ordering, the key, the group and index arguments and the timeStamp parameters. Only the event type changes. The enum itself, other injecting code and any menu definitions still bound to the old names need a look, or handlers will stop firing. A test should check that a trigger tap injects OnButtonDown and then OnButtonUp for the trigger's handle.